The USUARIO_W column in USUARIOS currently stores the Windows account's SID. That string means nothing to whoever administers the table. It should hold the readable Windows account name instead, so people can see which Windows user has a program user in use.

Right now both parameterized updates bind @USUARIO_W to identity.User.Value, which is the SID. One sets USUARIO_W for @C_USUARIO. The other clears it with WHERE USUARIO_W = @USUARIO_W after the "Cantidad de Licencias" message. The lookup in the Clases code also compares USUARIO_W against UsuarioActual.User.Value. Every read and write has to switch to the account name together. Otherwise the clear or the lookup compares a name against a SID and never matches.

I'll use identity.Name in both commands here and in that lookup. These statements are parameterized, so an apostrophe in a name needs no handling here. The lookup builds its SQL by concatenation, so it keeps escaping quotes on Name. Rows already holding a SID won't match the new comparisons, and probably need clearing once. A test should check that setting and then clearing round-trips a DOMAIN\user value.